Test and example hosts currently have to start two separate watchers, one for message boxes and one for other dialogs, each scanning the open forms on its own. A host that forgets the second one hangs on the first file picker or settings dialog. Starting the message box echo alone should be enough to answer every window an add-in opens.

Today MessageBoxEcho's poll goes over the open forms. It skips any form without a msgbox_text field, any hidden form, and any form already in _seen, adding the form to _seen as it checks it. DialogEcho runs its own timer over the same forms with a mirror-image filter and its own seen set, so every host calls both Start methods. I want one poll to handle everything. DialogEcho keeps its answering logic but loses its timer and its set, and exposes a method that takes a single form and reports whether it answered it. The hosts and test setup then stop calling DialogEcho.Start.

In MessageBoxEcho the order of checks has to change. A form should be marked seen only once it has actually been answered. A modal window other than a file or folder dialog whose answer is not yet queued returns false and must be tried again on later polls, so the test should queue the answer after the dialog opens. Non-modal forms also return false and keep being checked, which costs little. Tests should also show that message boxes are still answered exactly once.